Clicking "Log Wastage" twice in quick succession on the inventory wastage page can record the same wastage twice. Each click writes its own negative adjustment and queues its own sync operation, so on-hand stock drops by double the amount entered and the duplicate is synced too. This happens both when the second click lands while the first is still saving and when it lands after the save, while the page is navigating away. One submission should log the wastage exactly once. A failed validation should still leave the form usable for a corrected retry.

Today SubmitAsync in MasterDataInventoryWastage runs straight through. It clears _message, calls EnsureBranchAsync, parses the stock item id, rejects quantities that are not above zero, and sums the adjustments for that branch and item to get available stock. It then adds an InventoryAdjustmentEntity with a negative quantity, saves, enqueues a "wastage" sync item and navigates to /master-data/inventory. Nothing stops a second call while the first is in progress, and nothing stops a call after the first has finished but before the page is gone.

The cause is the awaits. EnsureBranchAsync, SumAsync, SaveChangesAsync and EnqueueAsync each yield, and Blazor will dispatch another click to the same handler during any of them. The availability check does not protect against this. If the stock covers the amount twice, a second run that reads after the first save still passes and writes a second row. If it reads before the first save, it passes anyway. After NavigateTo the component may still be rendered for a moment, and any click that arrives then runs the whole flow again.

I plan to add a _saving field to the component. SubmitAsync returns at once when it is set, sets it before any await, and does all of its work inside a try. In the finally block, _saving is set to whether the wastage was actually logged. A local flag becomes true only after NavigateTo has been called. Validation returns, such as a missing branch, no stock item selected, a non-positive quantity or insufficient stock, all fall through the finally with the flag false, so the user can fix the input and submit again. An exception from the save or the enqueue also clears the flag. A successful run leaves _saving set, so clicks that arrive while the page is leaving are ignored rather than logging another row.

Disabling the button in the markup would be the obvious alternative. It is not enough on its own, because the disabled state only takes effect after a re-render, and a click that has already been dispatched still reaches the handler. A guard inside the handler covers both the click that arrives mid-save and the one that arrives after navigation. Wiring the flag into the button's disabled attribute could come later as a visual hint, but correctness should not depend on it. The message clearing and every check keep their current order and wording. They simply move inside the try.

One edge case matters. Because the flag is set synchronously before the first await, two clicks that are dispatched back to back cannot both pass the check. Component event handlers run on the renderer's synchronization context, so the read and the write cannot interleave. I also need to make sure that no early return escapes before the try, or the flag could stay stuck. The only statements outside the try are the check, the assignment and the declaration of the local flag.

The inventory UI test for logging wastage should click "Log Wastage" twice, with the second click coming after the first has navigated, since the test's navigation manager leaves the page rendered. It should still assert the navigation to /master-data/inventory. Ideally it should also confirm that only one wastage adjustment and one queued operation exist for the item. The existing validation tests should keep passing, which shows that a rejected submit does not lock the form.